The profile form's shared helpers are hard to follow. Their parameters carry names like Field1, Field2, Text1, Text2, KeyString, NStrStrings and ForeignTable, and their locals are mBazaElem and dgvr0, none of which says what they hold. The permissions section also breaks the naming pattern the other sections use: its assigned grid, binding source and search box are called "User…", so the same thing has different names across sections. I want names that say what each value means and a permissions section named like the report, transform and dictionary ones. Behaviour must stay exactly the same.

FilterAndMarkMatches builds two IN lists of element ids. Each starts with '0'. For every selected profile in dgvProfiles and every element row, it asks the link table whether a row exists with the flag column at 0, the profile's Id_Profil and the element's key. Matching ids go to the first list and the rest to the second. It then sets a filter string on each binding source and stores the bare IN clause in each grid's Tag. Last, it greys rows that appear in both grids. SyncRowsToTable takes an action code from 1 to 4 and deletes or adds link rows for each selected profile. The logic is fine. What is wrong is that nobody can tell from the signature which argument is which.

Reading the call sites settles the meaning of each parameter. ForeignTable is really the element key column, so it becomes keyColumn. Field1 is the flag column (callers pass "Systemowe"). KeyString is the link table's item column. NStrStrings is an extra filter fragment. In SyncRowsToTable, Field2 is the profile grid's key cell, which callers pass as "ID". Text1 is the link table's profile column ("Id_Profil"). Text2 is the element key ("Id"), whose grid column carries an "L" suffix. The lists become assignedIds and availableIds, and the grid pair becomes assignedGrid and availableGrid. I only rename. I keep the parameter order, so every existing positional call keeps binding the same values. I also keep the expression strings character for character, including the one place that has "= False" without a leading space.

The permissions section is the other inconsistency. Reports use ReportGrid and ReportDetailGrid, and transforms and dictionaries follow the same pattern. Permissions use UserGrid for the assigned side and PermissionGrid for the available side. I rename UserGrid to PermissionGrid and the old PermissionGrid to PermissionDetailGrid, along with their binding sources and search boxes. The filter handlers follow: ApplyUserFilter becomes ApplyPermissionFilter, and the old ApplyPermissionFilter becomes ApplyPermissionDetailFilter. The tab-change handler that clears the search boxes uses the new pair, and it becomes tabMain_SelectedIndexChanged to match the control it belongs to.

The risky part is that this is a swap. The name PermissionGrid moves from one control to another, so I have to rename the old PermissionGrid out of the way before UserGrid takes its name. Otherwise the two collide, or a reference silently ends up pointing at the wrong grid. The same applies to the binding sources, the search boxes and the two filter handlers. The designer code probably holds the control declarations and the event wiring for TextChanged and the button clicks, so it needs the same careful pass. The doc comment on SyncRowsToTable mentions NDgvElements and MainGrid, and it should describe the new parameter names. The same naming clean-up runs through the warehouse and dictionary handlers elsewhere, and those call sites need checking against their renamed grids.

I choose renaming over restructuring, for example over replacing the action integer with an enum or collapsing the four button handlers. Restructuring would change call shapes across many sections and mix a behaviour risk into what should be a readability fix. The numeric codes stay, and the doc comment explains them.

A test should pin down that nothing observable moves. For a fixed set of selected profiles and link rows, both binding source filters and both grid Tags must produce the same strings as before. The greying must mark the same rows. Each of the four permission buttons must act on the assigned/available pair in the same direction as before, with added link rows still in profile-then-element column order. Typing in each permission search box must filter the binding source next to it and not the other one.